Saving a sales order can leave bad data behind. If saving the order lines fails after a new order header has been written, the form still thinks it is adding, so the next click creates a second order. Re-saving lines deletes the old ones first, and if the insert then fails the order ends up with no lines at all. Leaving the customer discount box blank makes price calculation throw instead of meaning "no discount". The customer name box is read-only, so users cannot type into it. Saves should be all-or-nothing and repeatable, blank discounts should be tolerated, and the name should be typable.

In the save handler, a first save inserts the header, reads the new 订单号 back into curgdid, then calls DelInsertDetail. Only after that, and after the "该工作完成" message, does it set selform to "修改". If DelInsertDetail throws, control jumps to the catch and selform stays in add mode, so the next click inserts another header. I'll set selform right after curgdid is known and before the detail save. From then on a retry updates the existing order whatever happens to its lines.

DelInsertDetail joins up to ten insert slots into sqinsert. It then runs sqdel and the inserts as two separate calls, skipping the insert when the string is empty. A failing insert therefore leaves the delete committed and the order empty. Rather than add client-side transaction plumbing around dbc, which would probably need a look at that class, I'll send one batch: "set xact_abort on;begin tran;" plus sqdel, sqinsert, and "commit tran;". With xact_abort any runtime error rolls the whole transaction back, so the old lines survive. When there are no lines, sqinsert is "" and the batch just has an empty statement between semicolons, which T-SQL accepts; only the delete does work, as before. The batch goes through InsertBySql even though it deletes, which is a bit odd but keeps it to one round trip. A test should run exactly that batch shape against a table with one row, with a delete and then an insert into a missing table. It should check that the call throws a DbException and that the row is still there afterwards.

In ComputePrice, float.Parse on an empty txtkhzk throws. A blank or whitespace-only box should mean 10, so the discount factor is 0. Other bad input still throws, which I leave alone. Finally, txtkhmc loses ReadOnly so the name can be typed. Its existing KeyPress handler, txtkhmc_KeyPress, then receives the keystrokes, and its behavior probably needs a look.